The code that reads and writes the cache XML for connections and filter sets no longer builds. The connection settings, filter set and filter clause types now expose their values as properties, but this file still calls getter and setter methods on them that are gone, such as getFilterMode, setElements, getPlatform, isOnline and setDefSchema. It should work against the current shape of those types. Existing cache files must still load, and every attribute should be written from the same value it is written from today, so saved connections and filters round-trip unchanged.

Today the filter reader takes the MODE, ExcludeSystemSchemas and UseFilter attributes and the FILTERELEMENT children, and passes them to the FilterSet through setFilterMode, setExcludeSystemSchemas, setUseFilter and setElements. WriteFilterSettings reads them back through getFilterMode, IsEnabled(), getUseFilter and getElements, and reads each FilterClause through getFilterType, getCriteria and getValues. WriteDbSettings does the same for ConnectionSettings with method calls such as Server(), Database(), getTimeOut(), getPassword(), getPlatform() and isOnline(). ReadDbSettings and the document-level reader call setDefSchema when the DBDEFSCHEMA attribute is present.

The cause is simply that those types now expose properties in place of methods. Every call site has to move to the matching property, and the property that backs each attribute must stay the same, or old cache files will read differently. For the filter the pairing is direct: FilterType for the mode, IsEnabled for the exclude flag, UseFilter, and Filters for the clause list. On a clause it is Type, Name for the criteria and Matches for the values. The read side goes from setExcludeSystemSchemas to IsEnabled, so it stays in line with the write side, which already takes ExcludeSystemSchemas from IsEnabled.

Some connection property names are unclear, but the pairing is what matters. TIMEOUT comes from dbUID and PrefetchCache from dbEnc. DBPASSWORD comes from dbUser, platform and version from dbPlatformName and dbPlatformVersion, and DBCONNISONLINE from dbConnectionValid. DBDEFSCHEMA is written from Password, and the two readers assign it back to Password. The connection-string builder elsewhere uses dbUID for Connect Timeout and dbUser for the password, which fits. I still need to check the ConnectionSettings constructor to confirm that the values it is given land in these same properties. I also rewrite the doc comments that name the old accessors, because they describe the attribute pairing and would mislead otherwise.

I could write against the Filter and FilterElement wrappers, whose Mode, FilterElements, Criteria and Values names are closer to the old ones. But these methods take the base FilterSet and FilterClause, and the reader builds plain FilterClause objects. Using the base properties keeps the signatures as they are, so callers do not need to change. The new using for IBM.Data.Tools.Utilities.Common is probably where these types or StringUtils now come from. That needs a look.

The edge cases have to behave as before. SERVER is still written only when Database is non-null and non-empty. The Filters and Matches null checks stay, so an empty set writes no elements. DBDEFSCHEMA is still applied only when the attribute exists. Booleans and enums are still written with ToString, which ParseBool and the enum parsers read back. The OS390 version 6 and 7 alias padding in the last method keeps its logic and reads dbPlatformName and dbPlatformVersion instead.

A test should build a FilterSet with a mode, the exclude flag, UseFilter and a few clauses with values, write it, read it back, and compare every property. It should do the same for ConnectionSettings: each attribute value should equal the property it is paired with, SERVER should be absent for an empty Database, and DBDEFSCHEMA should come back into Password. It should also load a cache file saved before this change and check that it yields the same objects.